Seeking in the frame player lands on the wrong frame, or on garbage, for most recordings. Stored frames are length-prefixed and differ in size, but seeking assumes every frame matches the first. Jumping to a position before playback has started throws. Playing again after the video ends does not restart from the first frame. Disposing leaves the timer running. A frame that fails to decode puts the frame counter out of step with the stream. Seeking and single-frame reads should land on the right frame whatever the frame sizes, and replay, early seeking and disposal should all behave.

The constructor reads the first frame with `_reader.ReadBytes()` and stores its length as `_imageLength`. `Move` and the single-frame read method then compute `_basePosition + index * _imageLength`. That is only correct when every frame block has the same length, and these frames are length-prefixed precisely because they vary. Any index past the first one that differs in size lands mid-frame, and the length the reader gets there is nonsense. The only reliable way I have without an index table is to rewind to `_basePosition` and call `ReadBytes()` once for each earlier frame. That costs linear time per seek. Building an offset table up front would make seeks cheap, but it means reading the whole stream in the constructor. I'll keep it simple with a private helper that both seek sites share.

`Move` calls `_timer.Stop()` and `_timer.Start()` unconditionally. If playback was never started, `_timer` is null and the call throws. It should only reposition in that case, so the timer calls become null-conditional. When the index reaches `ImageCount`, `OnElapsed` unsubscribes the handler and stops the timer but leaves the field in place. I'll route that through `Stop()`, which probably clears `_timer`, so a later `Start` takes the fresh-timer branch. That branch resets `_currentIndex` to 0 but never rewinds the stream, so I'll also set `_stream.Position = _basePosition` there so replay really begins at frame zero.

In the catch block of `OnElapsed`, the failed frame's bytes have already been consumed but `_currentIndex` is not advanced. The counter then falls one behind the stream and the end check fires late. Incrementing in the catch keeps them aligned. If the stream itself is broken, this may just log one error per tick until the end, which is acceptable. `Dispose` only disposes the stream, so a running timer could fire against a disposed stream. I'll call `Stop()` first. The `_imageLength` measurement becomes unused for seeking, so I'll trim its comment.

Tests should use a recording with frames of different sizes. They should check that `Move(n)` and the single-frame read return exactly frame n. `Move` before `Start` must not throw. Playing to the end and calling `Start` again must replay from frame 0. A frame that throws during display must still advance the index.